When an engine explodes while a person is riding it, the person and the engine do not reliably end up resting on the room's floor afterwards. The person can end up inside the room mesh or pushed out beyond its far side, when he should land on the floor, visibly knocked over. We want both to settle on the floor within the room so the scene looks believable.

Today the explosion test launches the engine with the person aboard and then checks only the moment right after the blast: the person is detached, no longer externally controlled, and says "Ouch!". It never waits for things to settle, so nothing catches the person being placed into the room's mesh from behind or being shoved out through its far side. My guess is that the impulse or the collision handling against the dynamic room mesh treats hits from the back as entries, so the fix probably belongs in how the mesh is hit and left. It should only be left through its surface. That code still needs a closer look.

The test needs stable camera setups so the placements land predictably. I aim with "look 0 1.5 0 40 45" before placing the engine and with "look 0 1.5 0 40 65" before placing the person, replacing the old -0.8 offset. After a "wait 4" I assert that the person is tilted more than 30 degrees from upright. For both objects I assert that the bottom of the bounds is within -0.05 to 0.02 of the floor and that the bounds center in x and z stays inside TangoDynamicMesh.s_hostRoom. That pins down both failure modes, sinking and escaping.